The app's UI language and the signed-in profile's language are not kept together. When a profile carries a language, the app should switch to it. When the user picks a language in the app, the choice should be saved in the profile. That way each player gets their own language back.

Today the profile manager (ISyncProfileManager) and the LocaleManager look like two separate things. A profile can hold a culture through SetCulture and GetCultureName, and the LocaleManager holds CurrentLocaleUI. Probably nothing passes changes from one to the other, so updating a profile's culture leaves the UI language alone, and SetLocaleUI never writes back to the profile. I'll add a small ProfileLocaleManager and bind it with BindInterfacesTo as a singleton right after the localization installers. It would watch profile updates and locale changes and copy each one across. I prefer this to making either manager depend on the other, since that would tie account storage to localization. One edge case still needs a look: syncing in both directions must not loop, with a profile update setting the locale and that locale change then updating the profile again.

The test should boot, play as Ada, then set the current profile's culture to "fr" and call Update. After that the locale's CultureName should be "fr". Then it calls SetLocaleUI with "en" and checks that the profile's GetCultureName returns "en". The test resolves both managers through ProjectContext so it exercises the real bindings.